Error responses produced by the exception middleware do not match the shape the API documents for its not-found and forbidden responses. Today they come out with camelCase field names ("status", "instance", …) and a numeric status. The documented response types use the field names exactly as declared, with Status given as the code in text form, e.g. "404". Clients and tests that read these errors need one consistent contract, matching the PascalCase naming the controllers already use. Error bodies should follow that contract.

Right now the middleware maps a caught exception to a status code (OperacionDenegadaException to 403, a fallback of 400, and so on) and hands Results.Problem to ExecuteAsync. That writes the body through the minimal-API JSON options, not the MVC ones. ProblemDetails fixes its own JSON names in camelCase with [JsonPropertyName] attributes, so the body has "status" and "instance". Status is serialized as an integer. The controllers already turn off the naming policy through AddJsonOptions, so error bodies disagree with everything else. They also disagree with the *NoEncontradoRespuesta and *ProhibidoRespuesta types, which declare Status as text.

Setting PropertyNamingPolicy to null through ConfigureHttpJsonOptions fixes the casing for Results.* writes of types that don't fix their own JSON names, but not for ProblemDetails. It does nothing about Status being a number. I could add a custom converter for ProblemDetails, but that is heavier than needed and would touch every ProblemDetails in the app. Instead I'll still build the ProblemDetails with TypedResults.Problem, which fills Type and Title from the status code. I'll then copy Type, Title, Detail and Instance into an anonymous object with Status converted via ToString(), and write it with Results.Json. I'll set the content type to application/problem+json explicitly, because plain Results.Json would otherwise send application/json. Status is nullable in ProblemDetails, but it is always set here from v_estado, so ToString() yields the digits. Any extensions on the problem are dropped, which seems acceptable for these responses.

The existing tests read "status" as an int and "instance" in lowercase, so they have to switch to "Status" read as a string (e.g. "404") and "Instance". A test should pin both the casing and the string form of Status, for 404 at least.